The combined rich-text/plain-text editor control shows the wrong editor. Setting IsTextBoxEditor on it changes nothing that the user can see. Hosts that ask for the plain text box should get only that, and everyone else should get only the rich-text editor, so users never face two editors or the wrong one.

Right now IsTextBoxEditorProperty is registered with a plain default of false and no change callback. The flag is stored, but nothing in this control's code sets the Visibility of rtfTextControl or tbEmailText from it. Whatever the layout shows is independent of the property, so a host setting it gets no visible effect. The documentation already promises that false means the rich-text editor is used.

I'll add a property-changed callback to the metadata. It collapses one editor and shows the other according to the new value. Doing this in the callback rather than in the constructor or a Loaded handler means it also reacts to bindings and later changes.

There is one edge case. The callback only fires when the value actually changes. If the value stays at the default false, the initial state has to come from the XAML. That XAML probably needs checking, so that the rich-text editor starts visible and the text box starts collapsed.

A test should toggle IsTextBoxEditor both ways and assert that exactly one editor is visible each time.